Parts of the SFD agent, including the DeployCmd code and the deployment store, refer to folder kinds such as the runtime data folder. They also need an unmanage option that stops apps from being removed automatically. The shared constants do not define these yet, so those callers cannot build. The shared constants need to provide them.

The shared `Folder` enum currently ends with `TempData`, `CMs` and `Archive`. The unmanage flags enum has only `None`, `KeepApps` (0x1) and `KeepAppData` (0x2). Callers such as the deployment store's `GetPath(SfdConstants.Folder.RuntimeDataFolder)` use folder members the enum lacks. The fix is to add the missing folder kinds and one new unmanage bit. I append the folder members at the end rather than slotting them in alphabetically, so existing members keep their numeric values in case anything stores or casts them. The new flag takes 0x4, the next free power of two, so it combines cleanly with `KeepApps` and `KeepAppData`.

Member names are not cosmetic here. Elsewhere, `Folder.AppDeploymentCache.ToString()` is compared against on-disk directory names, so I spell each new member exactly as the callers and the folder layout expect. I still need to check two things: that none of the new names already appear earlier in the enum, and whether whatever maps a `Folder` to a path needs a case for each new member. Tests should pin down three things: the existing enum values are unchanged, the new flag is 0x4 and tests correctly with `HasFlag`, and each new folder kind resolves to its expected name.